The reminders view-model tests cover only the daily blood-sugar reminder. Nothing checks the Custom day choice, so a reminder set for chosen weekdays could break unnoticed. That can happen if the weekday options never appear on the new-reminder page, if tapping a weekday does nothing, or if the saved reminder ends up with the wrong days. I want a test that goes through the real page. It should pick Custom, tap two weekdays where they are shown, and create the reminder. It should then confirm that the stored reminder has exactly those days.

The existing test runs every step inline. It starts the app with AppStart.Run, waits for WelcomePage, and signs in. It then sends the reminders app link and waits for NotificationsRemindersPage. Last, it clicks NewReminderButton and waits for NewRemindersPage. Only after that does it fill in a daily reminder and check what was saved. A second test for custom days needs exactly the same route to the new-reminder page. Copying it would mean two places to fix whenever the app link or the page flow changes.

So I'll pull the navigation into a static helper that returns the AppStart. The caller then takes ownership with "await using var start". This means the helper must not dispose the start itself. It uses a plain "var start" and returns it, and the existing daily test switches over to call it. I prefer this to a shared fixture or constructor. Each test should still get a fresh app and a fresh reminders store, because the new test relies on finding exactly one LogBloodSugar reminder.

For the new test I'll take the NewRemindersViewModel from the page's BindingContext. I'll choose the reminder type and the Custom day type through its commands, OnReminderTypeSelected and OnDayTypeRangeSelected. Those are setup steps, not the behaviour under test. The weekday selection is the behaviour under test, so it goes through the page. I'll find the Label whose AutomationId is "ReminderDayOption" and whose text is "Monday" or "Thursday". I'll assert it is visible with AppStart.Shown, then fire the TapGestureRecognizer on its parent row.

The labels probably sit inside a templated list. That could leave several labels sharing one AutomationId, so start.Find may not be enough. I'll add a small recursive walk over IElementController.LogicalChildren to collect every element, then filter. Using Single on both the label and the row's tap recognizer makes the test fail loudly in two cases: if the template duplicates a day, or if the row does not carry exactly one tap recognizer. Picking Monday and Thursday gives two days that are not next to each other. That helps catch an off-by-one or a day mapped to the wrong index.

After SetSelectedTime and clicking CreateReminderButton, I'll wait until the reminders page is back and a ReminderName label exists. I'll then load the single LogBloodSugar reminder from IRemindersManager. The test should pin down that its DayOfWeek set is exactly Monday and Thursday. I'll sort it before comparing, so the check doesn't depend on the order the days were stored in. I'll leave notification counts to the daily test for now. How custom reminders map to scheduled ids still needs a look before I assert a number there.